The pH solution temperature coefficient box (pH_STC) decides for itself when it is enabled, loaded and saved. That logic can drift from the pH reference box it belongs with. It should follow exactly the same enable, load and save behaviour as pH_Ref for the same channel.

Right now pH_STC works out its own gate. It reads the slave board from the NVMemOffset_Paremeter offset and enables the box only when the channel is SLAVE1 or TabForm1.HasChannel2() holds, and when the current sensor type is in TabForm1.pHSensors. If the box is enabled it goes through Opts. On save it writes only if data.Enable is set. This copies a rule that pH_Ref presumably already owns. Two copies can drift, and then the coefficient box could be enabled or saved under different conditions than the reference box it pairs with. I'll make both methods delegate straight to pH_Ref.SetUI_TextBox and pH_Ref.SaveUI_TextBox, and cut the summary down to say it behaves as pH_Ref does. O2_Humidity gets the same treatment against O2.

I still need to confirm that pH_Ref's gating really matches the old check: SLAVE1 or channel 2 present, plus a pH sensor. I also need to confirm it sets data.Enable and goes through Opts. If pH_Ref does anything specific to the reference value, such as scaling, that would now apply to the coefficient too. A test should check the enabled/disabled state and the kept stored value on a second channel with no channel 2 and on a non-pH sensor, both for pH_STC next to pH_Ref.